The pipe server loses data in two ways. Sometimes it never starts receiving after a client connects, because the connection callback can run before the receive-started flag is set, see it as false and return. Separately, a message body that arrives in more than one read is dropped as incomplete. Both cases should deliver every complete message.

In the start routine, `server.BeginWaitForConnection(WaitForConnectionCallback, null)` is called before `isStartRecvData = true`. If a client is already waiting, the callback can run on another thread before the assignment. It then reads the flag as false and returns, so nothing is ever received. Swapping the two statements so the flag is set first closes that window. The surrounding `if (!isStartRecvData)` check is unchanged. Locking around the callback would be heavier and isn't needed, because the only problem is the order of the two statements. I also update the comment there, since it currently describes the faulty order.

In the receive loop, a single `server.Read(clientPipeConnectUnit.Buffer, 0, (int)count)` may return fewer bytes than asked for. When it does, `readCnt != count` holds and the message is silently skipped. I'll add a small private helper that keeps calling `server.Read` at an advancing offset until it has `count` bytes, and stops when a read returns zero or less, meaning end of stream. The existing `readCnt != count` check then still drops a truncated message, which is the right result at end of stream. Tests should pin down two things: a body written in several chunks is delivered intact, and a client that connects before the callback fires still gets its messages read.